The washer's model no longer builds. Its pump rod and water stream still use the old machine-activity names and an `inside:` argument that `MovingGroup` does not have. Both should move whenever the washer is driven, with the rod stroking in step with the shaft.

The washer model builds two moving groups. The pump rod slides 6 units at 1 stroke, keyed to `MachineActivity.Running`, and passes `inside: true`. The stream flows at `StreamSpeed`, keyed to `MachineActivity.Slow`. The `MovingGroup` constructor has no `inside` parameter. Its flag for tying a stroke to the shaft is `perShaftTurn`, so the named argument cannot bind. The other models now use `Driven`, `Lit`, `None` and `Works` in place of `Running`, `Idle`, `Crushing` and the rest, so `Running` and `Slow` are probably gone from the enum too.

I'll key both groups to `MachineActivity.Driven`, since the pump and the stream both run off the shaft. I'll pass `perShaftTurn: true` for the rod, matching the steam engine's crank and governor. Pivots, axes, amounts and speeds stay as they are. A test should check that the washer model builds, that both groups carry `Driven`, and that only the rod is per-shaft-turn.